Choosing multiplayer when no server is reachable shows nothing useful: the player is left waiting on a connection that never comes. A failed attempt should tell the player it could not connect. A second try should behave the same way and not stay stuck.

The connection watcher in PhotonServer only raises OnConnected or OnDisconnected when IsConnected differs from its last value. A failed first attempt goes from not connected to not connected, so the disconnect status case clears IsConnecting and no event fires. The choice scene never shows its popup, and the multiplayer page keeps saying "Waiting for connection...". I could fake a flip of IsConnected, but that would be wrong for the connected path. Instead I record connectFailed when a disconnect status arrives while IsConnecting is set. The watcher then treats that flag as a change, clears it, and falls through to the disconnect branch. Because the watcher clears the flag, a second attempt can fail in the same way.

For repeat attempts, Connect also resets queueWarningRecived so a warning from the old attempt does not carry over. The branch that drops the connection state after a warning, and the encryption-failure case, also call Peer.Disconnect, which probably stops the old peer from lingering. The existing multiplayer-page test now expects the disconnected message. The new test boots with an address where no server should be listening. It clicks the multiplayer button twice and expects "UNABLE TO CONNECT TO SERVER" each time. It then checks that the scene is still ChoseMenu and that IsConnecting is false.